In the scanner handler's job-queueing code, the list of parsed node entries goes by different local names in different places. In EnqueJobs it is called a "meta info" list, and in ProcessXml it is called "_object_nodeentry", which reads like a single object rather than a list. The misleading names make the XML-to-job flow harder to follow and review. I want both methods to use one consistent name that says it is a list of NodeEntry items. Behaviour must stay exactly the same: same parsing, same jobs queued, same return values.

ProcessXml loads the XML file with XDocument.Load and creates a List<NodeEntry>. It finds the MailClient element under Inputs and, for each node, fills a NodeEntry with the CSV, the production filename and the mail client password, then adds it to the list. If a node throws, the error is caught and the loop goes on. An outer catch logs through Program._object_LogFile, and the method returns the list. EnqueJobs calls ProcessXml, checks the result for null, and calls AddJob with each entry's _string_batch and the entry itself. The two locals holding that list are named _list_MetaInfo and _object_nodeentry. Neither says "list of NodeEntry", and the "_object_" prefix clashes with how the file uses it elsewhere, for single items like _object_xdoc and _object_mailclient.

This is a purely local rename, so I'll give both variables the same name, _list_NodeEntries. It keeps the file's existing "_list_" prefix and names the element type. Renaming the return type or the fields on NodeEntry would be a bigger change than needed. Other code may read those fields, so that would need a check elsewhere, whereas these locals can't be seen outside their methods.

The edge cases stay as they are. ProcessXml still returns null if XDocument.Load throws, because the assignment never happens, and EnqueJobs still skips the loop in that case. I need to catch every use in both methods: the declaration, the assignment, the Add, the return, the null check, the loop bound and the indexer. A missed one would fail to compile. No test is really needed beyond what already exists, though one that queues jobs from a sample XML would confirm nothing changed.